The mock login service's session-expiry paths (EndSession and EndAuthenticatingSession) should untrust the device in the same mode the real service probably uses for an expiry. Right now they take the default, so flows built on the mock diverge from production.

Today EndSession fires LoginTrigger.SessionExpired and EndAuthenticatingSession fires LoginTrigger.AuthenticatingExpired. Both transform the login data with a bare data.UntrustDevice(). The authenticating path then attaches a dialog carrying the "SessionExpired" text from _textProvider. UntrustDevice now takes a boolean that probably marks the untrust as caused by expiry rather than by a deliberate user action. With no argument, the mock keeps whatever the default is, and that default is probably wrong for these two expiry triggers.

I will pass true at both call sites. I am not changing the default, because that would silently alter every other caller. Explicit arguments keep the intent visible where the trigger is raised. The dialog chaining and the clearing done after triggering stay as they are. I still need to check the other callers of UntrustDevice and pick the right value for each. A test should drive both expiry methods and assert the resulting login data carries the expiry-flavoured untrust state. For the authenticating path, the test should also check that the dialog message is still set.